The print dialog's title gets its text by HTML-decoding, in the caller, what PrintFormatter.FormatTitle returns, because FormatTitle encodes its entire output, even the &nbsp; entities it adds itself. FormatTitle should instead return title text with the substance name and CAS number escaped and the &nbsp; entities left as written, so callers no longer need to decode it.

Right now FormatTitle builds the title out of the CAS label, literal "&nbsp;" entities, the CAS number, the spacer, the substance name and the WISER branding. It then passes the whole string through HttpUtility.HtmlAttributeEncode. That turns the spacer entities into "&amp;nbsp;". The print dialog then calls WebUtility.HtmlDecode on the result before handing it to mBrowser.SetHtmlSnippet. So the encoding happens in one place and the undoing in another. The only real job of the encoding is to escape the two values that come from the data.

I'll move HtmlAttributeEncode onto cas and substanceName at the point where each is appended, return the built string without encoding it again, and remove the decode and its comment from the dialog. The edge case to check is a name containing & or <. It used to be encoded and then decoded back to raw text in the title. Now it reaches SetHtmlSnippet still escaped, so how SetHtmlSnippet treats the title probably needs a look. Any other callers of FormatTitle that decode its result probably need the same cleanup. The tests should assert the plain "&nbsp;" form, including when the CAS number is empty.